The auto-complete popup's "item chosen" notification uses an event-args type whose name ties it to that one event. What it actually carries is an IntelliSense item: either a whole entry or an index. The type should be named for that content so it reads correctly and can probably serve other IntelliSense notifications. Behaviour must stay exactly the same.

In `AutoCompleteWindow<TItem>`, the internal `ItemChosen` event is declared as `EventHandler<ItemChosenEventArgs>`. When an item is picked, the window copies the handler to a local `snapshot`, so an unsubscribe during the call can't null it between the check and the call. It then builds the args. If `data` is a `GrapeCity.Spreadsheet.UI.IntelliSenseItems.Entry`, it passes the entry whole; any other item type is reported by `index` only. That payload describes an IntelliSense item, not the act of choosing one, so I'm renaming the type to `IntelliSenseItemEventArgs` throughout this file: the event declaration, the snapshot local, the `evt` local and both constructor calls. I'm not adding a subclass or keeping the old name as an alias, because that would leave two names for the same thing.

Outside this file, the args class itself has to be renamed. Every `ItemChosen` subscriber also needs its handler signature updated; I still need to find them all. The existing behaviour should stay pinned down: a chosen `Entry` arrives whole, a non-entry item arrives as its index, and a handler that unsubscribes during the call is still invoked safely.